In the fingerprint finger list, the fourth finger on each hand is labelled "Left Index Finger" and "Right Index Finger". The index finger is the forefinger, which already has its own entry. So the list shows the same finger twice and never names the ring finger. Users choosing which finger to enroll see a wrong, confusing name. The fourth finger on each hand should read as the ring finger.

The list builds ten FpListItem entries, thumb to little finger for each hand, with codes L1–L5 and R1–R5 and indices 0 through 9. Positions L2/R2 are already "Forefinger", which is the same finger as the index finger. That means the L4/R4 entries carry a duplicate name where the ring finger belongs. The cause is just a mislabel: the code and index order (thumb, fore, middle, fourth, little) already match a ring-finger slot. So I only change the two display strings on each of those entries to "Left Ring Finger" and "Right Ring Finger". The codes and indices stay as they are, so anything keyed on "L4"/"R4" or on position 3/8 is unaffected.

I don't rename "Forefinger" to "Index" instead. That would touch entries that are already correct and would still leave the ring finger missing. It may be worth searching elsewhere for the literal "Index Finger" text, since other code might compare against it; that still needs a look. A test should check that the ten names are distinct and that L4/R4 read as ring fingers.